The contract page and the communication page each keep their own private copy of the same attachment-extension blocklist check. Any edit to the list has to be made twice, and the copies can drift apart. I want one shared check that both pages use, with exactly the behaviour they have today.

Right now ContractInfo and CommunicationInfo each declare a private static IsBlockedExtension with an identical blocked-extension array. Each copy trims the input, strips trailing dots and spaces, and lowercases it. It then rejects the extension if it contains a colon or matches an entry in the array. Both pages already derive from PageBase, so I'll move the method there as protected static and keep the same name and signature. The existing calls in both pages then bind to the inherited method unchanged. A separate static helper class would also work, but every call site would need a qualifier, and PageBase is already where shared page helpers live.

The logic moves over verbatim, so a null, upper-case, trailing-dot or trailing-space extension is handled exactly as before. I still need to check that no other PageBase subclass defines its own IsBlockedExtension, because a new protected member in the base would be hidden by it. Tests should pin that ".ASPX", ".aspx." and ".aspx " are blocked, that anything containing ':' is blocked, that ".pdf" passes, and that null is not blocked.